The charges-and-deductions window's body rows save to the wrong place. The account goes into the account master, and the amounts and rates go to TTrans columns. Each row should land in the charges-and-deductions table: its account and contra account as master Ids, plus charges, deductions, AV and the GST rates.

Right now the CD column definitions point at mixed tables. CDAccount and CDLedgerContraAccount name FAccountMst, with AccountId and LedgerId. CDCharges, CDDeductions, CDAV and the GST rate columns name TTrans, with HasCharges, HasDeductions, AVAmount and the rate columns. Because the save builds one insert per TableName, a window row comes out split and misplaced. The test only pins the FAccountMst insert with LedgerId 40. I'm moving every one of these columns to FChargesDeductions with proper names: AccountId, ContraAccId, Charges, Deductions and AV. Remapping the existing descriptors is better than special-casing the save, since the save already keys off TableName and TableColumnName.

The enums probably need FChargesDeductions and the new column names, and that still needs a check. The test should assert a single FChargesDeductions insert with the columns in order, TransId, RNo, AccountId, ContraAccId, Charges, Deductions, AV, CGSTRate and SGSTRate. It should pin values 15, 1, 31, 40, 100 and 0, and leave the rates open.